The GARRALIA2xxDriverCheckPanel control's event handlers have names that don't match the control or the event they handle. There are leftover "Control" naming, a doubled "WorkerWorker", and a handler named like a delegate type. This makes the code confusing to read and navigate. I'd like the handler names to follow the usual sender_Event convention without changing behaviour.

The designer file for GARRALIA2xxDriverCheckPanel hooks its Load event to GARRALIA2xxDriverCheckControl_Load, a name that doesn't match the panel. In the code-behind, the ProgressChanged handler is called m_DriverCheckWorkerWorker_ProgressChanged, with "Worker" doubled. The installer's Exit handler is called DriverInstallProcessEventHandler, which is the same as its delegate type, DriverInstallProcessEventHandler. That makes the line `new DriverInstallProcessEventHandler( this.DriverInstallProcessEventHandler )` hard to read. I'll rename these handlers to GARRALIA2xxDriverCheckPanel_Load, m_DriverCheckWorker_ProgressChanged and driverSetup_Exit, which match the sender_Event pattern the other handlers already use.

Renaming with a proper refactor would cover everything, and the designer file holds its Load subscription as a method reference. Its hookup and the code-behind method therefore have to change together, or the build breaks. The delegate type DriverInstallProcessEventHandler keeps its name; only the method changes. Nothing changes at runtime, so a clean build is enough to check it. A quick look that the panel still docks to the top on load confirms the Load hookup still fires.